The Delaunay tests check that circumcircles are empty and that the hull is covered, but nothing checks triangle adjacency. Neighbour links can point to the wrong triangle without any test failing. Add coverage that every edge's neighbour really shares that edge, and that the number of edges without a neighbour matches the hull's boundary.

EVDelaunay gives a list of triangles. Each DelTriangle reports its vertices through GetV(1..3) and its neighbours through GetE(1..3), and int.MaxValue marks an edge with no neighbour. The current tests only look at geometry. A triangulation with broken neighbour indices would still pass them, and code that walks across triangles probably depends on those indices. I will build a seeded random cloud of 30 points in the plane so the run is repeatable. For each edge j I take the neighbour GetE(j) and check that the other triangle contains the same two vertices in reverse order, meaning GetV(j%3+1) followed by GetV(j). Opposite winding is what consistently oriented neighbours should have.

My reading is that edge j runs from GetV(j) to GetV(j%3+1). If the convention runs the other way, this test will catch it. Edges marked int.MaxValue are counted instead. On a convex hull with distinct points, the number of hull edges equals the number of boundary points, so I compare that count with GetBoundaryPoints().Count. That holds only if GetBoundaryPoints leaves out collinear duplicates, which is worth checking.